When a user browses to a folder and registers it as a map data set, the new set should become the active one straight away, even when another set is already active. Today only the first set registered while nothing is active gets activated, and the folder-browser call site does not build against the current registration method.

RegisterMapDataSet reads the metadata, adds it to registrationList, and sets ActiveMapDataSet only when it is null. So after A and then B, A stays active. The trailing parameter is named addToUserRegistered, and the method body I am changing does not read it. Its use in the rest of the method still needs a look. The folder-browser handler already calls the method with isAutoRegister: false, activateDataSet: true. Neither name matches the signature, so that call cannot compile. I will rename the last parameter to activateDataSet and fix the caller to use isAutoRegistered.

With the rename, the activation condition becomes ActiveMapDataSet == null || activateDataSet. I prefer this to a separate setter call in the handler because the method then stays the single place where a registered set becomes active. The default stays false, so auto-registration and other callers probably behave as before. I still need to check any caller that passes addToUserRegistered by name or passes true positionally, because a positional true would now activate the set.

Tests should cover three cases:
- Registering A then B with the default leaves A active.
- Registering B with activateDataSet set to true makes B active.
- The first registration activates whenever nothing is active.